Loading an image and printing it leak resources. The file reader opened to check the image stays open, the resized print copy is never released, and the print and preview dialogs are never disposed. Each use leaves handles and GDI memory behind until finalisation. They should be released once they are no longer needed.

In the load path, a StreamReader is opened on targetFile before Image.FromFile, probably so that an unreadable file shows up as an IOException. The reader is never closed, so its handle lives until the finalizer runs. I wrap it in a using block around the Image.FromFile call. That keeps the IOException check but closes the reader at the end of the block. Image.FromFile still locks the file until the returned image is disposed, and that image stays the caller's concern.

In the print path, workingImage is sometimes a resized copy and sometimes the caller's image itself. After ShowDialog, I dispose it only when it differs from image, so the caller's bitmap is never disposed behind its back. After that block, I also dispose printPreviewDialog and printDialog1. A test should check that the caller's image is still usable after print preview, both when it is resized and when it is not.